RefreshObjRow misbehaves whenever the row index falls outside the view. A negative index makes the view's indexer throw. An index past the end, or an empty view, silently leaves the old row selected. Either way, callers end up with a stale or invalid current row. Any out-of-range index should leave no current row selected, without throwing.

Right now RefreshObjRow checks only that brabevexItems is non-null, that Count is greater than zero, and that brabevexRowIndex is less than Count. A negative brabevexRowIndex passes all three checks, reaches brabevexItems[brabevexRowIndex], and throws. When the view is empty or the index is Count or higher, the method does nothing, so brabevexObjRow still points at whatever row was current before. That row may have been filtered out or deleted from the view.

I'll add a lower bound of zero to the condition and add an else branch that sets brabevexObjRow to null. Clamping the index to a valid row would quietly select a row nobody asked for, so clearing is the honest result. When brabevexItems itself is null the method should still leave brabevexObjRow untouched. Callers that read brabevexObjRow probably need a look to make sure they handle null. Tests should cover an index of -1, an index equal to Count, an empty view after a row was selected, and a valid index.